With sound on and music off, pressing the combined sound toggle (SoundToggle(0)) turns sound off but turns music on, so the two settings drift out of step. The combined toggle should leave music matching the new sound state, so a player who mutes everything hears nothing.

SoundToggle(int i) flips effects and swaps the button sprites between soundOff and soundOn. When i == 0 it also calls MusicToggle() on both branches, without looking at musicIsON. MusicToggle flips music from whatever state it is in, so it works only when music already matches sound. With music off and sound on, i == 0 turns sound off and music on. The summary comment says this outright. I want i == 0 to set music to the new sound state. On the turn-off branch I call MusicToggle only when musicIsON is true. On the turn-on branch I call it only when musicIsON is false.

I reuse MusicToggle rather than setting musicIsON directly. It probably also updates the music sprites and playback, and I would have to copy that. The i == 1 path stays as it is. I rewrite the doc comment to describe the new behaviour. A test should cover all four starting combinations with i == 0 and check that music ends equal to sound. It should also check that i == 1 never changes music.